Callers of the popup and event APIs still cast results by hand. The result of `openPopup<QuitLevelPopup>` is cast to the very type it was asked for, and every click handler casts `baseEvent.target` to `Component` before calling `GetComponent`. Map tile positions also go through a `Vector2` cast. These casts are noise, and a wrong one only fails at runtime. The code should read plainly, with the compiler checking these types, across the progression view and the shop, starter-pack and banner code.

Right now `quiteGamePopup` asks `PopupManager.instance.openPopup<QuitLevelPopup>` for a popup and then casts the result to `QuitLevelPopup` anyway. The level-start handler takes `baseEvent.target`, casts it to `Component`, and then fetches the `InteractiveObject` id from it. When building or repositioning map tiles, the result of `getMapPosition` is cast to `Vector2` before it is assigned to `localPosition`. The same patterns repeat in the shop and starter-pack click handlers and in the banner code in `PopupManager`. Each cast is there only because the API in question is loosely typed, or is treated as if it were.

The fix is to let the generic signatures and the event target's declared type carry the types, then delete the casts at the call sites. For this to compile, `openPopup<T>` must return `T`. The banner path needs `T` constrained to `BannerBase`, so that `GetComponent<T>()` assigns to `_Banner` directly. `baseEvent.target` must be declared as something that exposes `GetComponent`. I still need to check those declarations, and update them if they don't already qualify. I prefer this to keeping casts with `as` plus null checks, because a mismatch then shows up at compile time and not as a null or invalid-cast error.

The subtle case is the map position. If `getMapPosition` returns a `Vector3`, the old `Vector2` cast was zeroing z, and dropping it would let z through. I need to confirm its return type, or that its z is always zero. A test should check that tile local positions keep the same x and y (and z of zero) in both the creation loop and the reposition loop, which uses `i + 1`. It should also check that clicking a level button still sets `levelIDToStart` to that button's id.